Three small things go wrong in the G1 server wrapper. The overload that creates an update task with no client list always targets all clients, even when the caller passes `allclients` false. Encrypting a password dereferences the native output pointer even when the native call fails, so a failure can crash instead of being reported. Asking for the policy list in non-tree form requests the wrong display type. Each call should behave as its arguments say.

The convenience overload of createUpdateTask takes taskname, taskdescription, randomdelaymaxseconds and allclients. It forwards an empty client array but hardcodes true in place of allclients. So a caller who explicitly asks for "not all clients" still gets a task aimed at every client. The fix is to pass allclients through. A test should check that false reaches the underlying call. A task with no clients and allclients false may be a pointless task, but that is the caller's choice.

In the password encryption method, the ciphertext string is built from Marshal.ReadIntPtr(ciphertextPtr, 0) before errorCode is checked. When era_EncryptPassword fails, ciphertextPtr can still be IntPtr.Zero, and reading through it throws an access violation. That hides the real error code that the following branch means to report. I'll read the pointer only when errorCode equals ERAERROR_SUCCESS and otherwise leave ciphertext null, so the existing error path handles the failure. I could move the read inside the success branch instead, but the conditional keeps the rest of the method unchanged. A test should hit a failing encryption type and expect the wrapper's error, not a crash.

For the policy query, treeView false currently selects ERA_POLICY_DISPLAY_TYPE__LIST. The flat form the policy reader expects is probably the table display type, so I'll use ERA_POLICY_DISPLAY_TYPE__TABLE. I need to confirm that enum member exists in G1_Native.Policy.Era_PolicyDisplayType. I should also check that the table-reading code that follows handles that shape.